The EOL test that runs the model's parameter file against the simulated tool is skipped. The reason is that MockDeviceGeneric refuses 22 factory-level parameters the library writes. The test should run and pass, and closing the library's message boxes in tests should not hang the Mono/X11 UI thread.

Right now EolRunWithTheParameterFileOfTheModelWritesItIntoTheToolAndPasses carries a Fact Skip, because the mock rejects the user-level writes listed in the EOL log. I'm fixing the mock's command table so that the power-boost entries and the stored-parameter identifiers the library writes get accepted. Then I drop the Skip. That beats trimming the parameter file, since the test exists to prove the whole model file goes into the tool.

The test's wait loop closes every MessageBoxForm with box.BeginInvoke(box.Close) and moves on at once. A box the library shows on another thread re-enables this thread's windows as it closes. Mono's X11 driver does not cope with that while this thread is painting. So I'm moving the close into a shared helper that posts the close and then blocks. It waits while the box still needs invoking and is still in Application.OpenForms, for up to 5000 ms, and it tolerates the collection changing underneath it. Every test file that closes boxes this way gets the same helper. The re-enabled test should pin down that the EOL run passes with the full file.